Concurrent sign-ins against the directory queue up behind each other longer than they need to, because each one holds the shared directory lock until its connections are closed. Only the bind and search have to run one at a time; closing the connections shouldn't delay other sign-ins.

Right now the authentication method builds a DirectoryEntry and a DirectorySearcher, then takes DirectoryLock with Monitor.Enter. Binding happens lazily when RefreshCache runs inside the guarded block. In the finally clause it closes the search and the entry, and only after that does it call Monitor.Exit. So every waiting sign-in is also blocked for the teardown of the previous caller's connections. The explicit Close calls have to stay, because Mono's LDAP client crashes the process when its finalizer is left to close them. What I'm changing is only when the lock is released.

I'll move Monitor.Exit to the top of the finally clause, ahead of the two Close calls, and reword the lock comment so it says the bind and search are serialized, not the opening and closing of connections. Keeping the exit inside finally means the lock is still released when the bind throws. The catch is that closing now overlaps with the next caller's bind. That is probably fine, since each call closes its own objects, but it's worth checking that Mono's client tolerates it. A test should confirm that two concurrent sign-ins both complete and that a failed bind still frees the lock.